The media service, and the callback classes that build the lock-screen notification, now carry the QUATELOR prefix instead of the old NMLW prefix. This activity still reaches the service through `App.Current.NMLWMediaService` and calls `NMLWMediaCallbackEvent` and `NMLWMediaCallbackEventCompat`. The stale references need to be updated so the activity matches the renamed API. Nothing about its behaviour should change. It still detaches its media event handlers when it stops on an unlocked device, builds a lock-screen notification when the device is locked, and reattaches the handlers on resume.

When this activity stops and the device is not locked, it unsubscribes `HandleMediaEnded`, `HandleMediaPrepared`, `HandleErrorCatched` and `HandleMediaPlayingState` from the app-wide media service and clears `EventHanlderLoaded`. When the device is locked, it keeps the handlers and builds a lock-screen notification. On API 20 and lower it uses the compat callback class, and above that it uses the regular one. On resume it resubscribes only if `EventHanlderLoaded` is false, so handlers are not attached twice. All of these steps reach the service through `App.Current.NMLWMediaService` and call the NMLW-prefixed callback classes, and those names are moving to the QUATELOR prefix.

My plan is a straight rename. I swap the property accessor to `QUATELORMediaService` and the two builder classes to `QUATELORMediaCallbackEvent` and `QUATELORMediaCallbackEventCompat`. Everything else stays as it is: the lock check, the SDK threshold of 20, the flag handling, and the handler names. The add and remove sites have to be updated together, because unsubscribing from one object while subscribing to another would leak handlers. Several other activities repeat the same stop and resume block, and each of them already carries the identical rename. I could pull the shared block into a common base, but that would reach well beyond a rename, so I leave it alone. The flag's spelling also stays as it is.

Before I finish, I want to search the whole project for any leftover NMLW references. I also need to confirm that the `App` class really exposes the new property name and that the callback classes are renamed where they are defined. A useful test, or at least a manual check, would stop and resume the activity on both unlocked and locked devices. Each media event should reach a handler exactly once, and the lock-screen notification should still appear on both API paths.